When the last wave of a level is down and the player loses their final life during the pause before the level clears, the run still goes on to a level clear. It unlocks the next level and pays the clear bonus. Losing the last life in that window should end the run as game over, with nothing unlocked.

The level coroutine checks for GameOver once, after the waves finish. It then waits for def.clearDelay and moves straight to SetState(GameState.LevelClear), then the unlock and the bonus. It never looks at the state again after that wait. So a death during the delay sets GameOver, and the coroutine then overwrites it with LevelClear and unlocks the next level. The smallest fix is to check GameOver again right after the WaitForSeconds and yield break. I could try to cancel the coroutine from the death path instead, but the coroutine already uses this early-exit pattern, so I'll follow it.

The test needs a long clearDelay (30 s) on Hard, where there are two lives. It plays shielded until no enemies have been alive for more than 4 seconds. Then it asserts the state is still Playing, drops the shield, and loses all lives. After waiting out the delay it asserts GameOver and that level 2 is not unlocked on Hard.